DisplayKEY currently counts two keys as equal whenever their hash codes match. A gadget can then return another entity whose key text merely collides, and comparing a key with null throws. Lookups should match only a key with the same text.

Today DisplayKEY.Equals compares _key.GetHashCode() with obj.GetHashCode(). Any object with a colliding hash counts as equal, even a plain string or a different key, and a null argument throws instead of returning false. A hash-keyed lookup such as ContainerGadget.GetValueEntity trusts Equals to settle ties, so a colliding key can pull back the wrong GadgetEntity. The fix is to cast obj to DisplayKEY and compare the _key texts, with null and non-DisplayKEY arguments returning false. GetHashCode can stay as it is, because equal texts still hash equally. I also need to fix the doc comment, which currently describes the hash-only behaviour.

The test has to pin a real collision and not rely on luck. I build keys from (i % 64, "T" + i / 64) until two hash to the same value, then add one of them to a gadget. A fresh key with the same DeviceAddr and ProtocolID must find it, and the colliding key must not. I also check that Equals returns false for the key's ToString() and for null.